Saving a mode set goes ahead even when no mode is ticked, or when a ticked mode has no ID or no name, and the user still gets "Mode set saved successfully." Such a save should be refused with a message that says what is missing. A save should also bring the grouped properties per mode up to date, not just create a mode set.

Today the save path calls CreatePropertyDerivations, builds a GroupedPropertiesUtility, calls CreateModeSet(modes), then CreateModeSetPropertyValue(modes), and shows the success box. Nothing in that path checks _bellatorModesSelected first. I want to call UpdateGroupedPropertiesByMode(modes) in place of CreateModeSet. Probably it refreshes the grouped properties for each mode rather than only adding a set, but I still need to read it to confirm. I'll put the check in its own private method that returns a bool. It walks _bellatorModesSelected and skips modes that are not Selected. It stops at the first ticked mode whose ModeId or ModeName is null or "" and shows "Every mode of the set needs an ID and a name." If no mode is ticked, it shows "Select at least one mode for the mode set."

Unticked modes with blank fields are ignored, which is intended. Whitespace-only IDs or names still pass, because only null and empty are tested. I also need to make sure the save handler calls this check before the try block, so a refused save changes nothing. A test should cover three cases. With zero ticked modes, the check returns false and nothing is written. With a ticked mode that has an empty name, it returns false. With valid ticked modes, it returns true and the save reaches the grouped-property update and the success message.